The two boolean options of ShowSmallPopupMessage are named differently from the matching values that MessagePopup.SetData takes, and callers pass them as bare `false, false` before the colour string, which is hard to read and easy to get wrong. The parameter names should line up with SetData, their meaning should be documented, and callers should state them explicitly. Popup behaviour must stay the same.

Right now ShowSmallPopupMessage takes closeButton and balloonFlag and passes them straight through as the fourth and fifth arguments to MessagePopup.SetData. Nothing is wrong at runtime, but the names probably differ from the ones SetData uses. The UnlimitedTicketPopup calls pass `false, false, "[0e1438]"` by position, so a reader cannot tell which flag is which. I'll rename the two parameters to andChoise and andColorRule so they read the same at both levels. The odd spelling is unclear, but matching it keeps one vocabulary across both levels. The summary comment will say that andChoise is the close button, andColorRule is the balloon, and that they follow SetData's order. I'm not reordering anything or adding an overload, because the point is clarity, not a new API.

Positional callers keep compiling unchanged. Any caller that used closeButton: or balloonFlag: as named arguments will break, so I still need to search the project for those. I'll switch the two UnlimitedTicketPopup calls to named arguments, including color:. A check should confirm that those popups still show with no close button, no balloon, and the message wrapped in the colour tag followed by "[-]" when changeWord is true.